The loops that load slab hole edges and axis lines name their loop variable `dim`, even though each item is a line curve from `ReturnLine()` and not a dimension. This misleads anyone reading or extending the loaders, especially since `LoadAxisDim` sits right next to them and does deal with dimensions. Make the names match what the loops iterate over, with no change in behaviour. This fits the wider effort to fix misleading local names across the reader code.

`LoadHoleLine` and `LoadAxis` both walk `cstDwy.ReturnLine()`, which yields `Hi_DrawCurve` items. Each loop drops an item when `ReturnXDataInt(nObjID, "STPLAN", index)` returns -10000, using index 65 for holes and 0 for axes. It also drops items whose layer name is not "板洞边线" or "轴线", and adds the rest to `m_HoleLines` or `m_Axis`. The variable holding each item is called `dim`. That is wrong for a line, and with `LoadAxisDim` directly below it is easy to assume these loops handle dimensions too.

The fix is a rename of the loop variable to `line` in both methods, covering every use: the XData call, the layer lookup and the `Add`. I'm keeping each loop's structure as it is. I'm not merging the two loaders into one helper, even though they differ only in the index, layer name and target list. That would be a refactor beyond naming, and this pass is meant to be behaviour-neutral. The comments about STPLAN indices stay accurate without edits.

Nothing outside these methods refers to the variable, so no callers need changes. The same cleanup runs in sibling files with names like `dicTexts2`, `ct` and `dText`, so this fits the wider sweep. No behaviour changes, so no new test is strictly needed. If one exists or is added, it should check that, for a given drawing, the contents and order of `m_HoleLines` and `m_Axis` are identical before and after. That includes items rejected by the -10000 sentinel or by a wrong layer.